Reading multi-byte values from a frame gives byte-swapped results. When the frame's byte order matches the host, the bytes get reversed anyway, and when it differs they are left alone. Numeric fields should decode correctly whatever the frame's declared order is.

Right now the read copies `length` bytes from `Store` starting at `base.Index` into `value`. It then reverses them when `ByteOrdering.SystemOrder == ByteOrder`, and after that BitConverter interprets them in host order. That condition is backwards. On a little-endian host reading a little-endian frame, the bytes are already in host order, so reversing them corrupts the value. A big-endian frame, which does need the swap, never gets it. The existing comment even describes the wrong behaviour as intended.

The fix is to reverse only when the frame's order differs from the system order. I'm keeping Array.Reverse and BitConverter rather than moving to explicit shift-based decoding, because the current structure is fine and only the comparison is wrong. The comment also needs rewriting so it no longer documents the old logic. Single-byte reads are unaffected either way. Anything that compensated for the old swap, such as write paths or callers passing the opposite order, probably needs a look, because it may have been built around the inverted condition. Tests should read 01 02 (and a 4-byte value) as both little- and big-endian on the host and check the decoded numbers. They should also check that the index advances by the length.